Two behaviours of the configurator have no test coverage, so a regression in either would go unnoticed. After the first system is saved, the status page should count it and enable Modify, Export and Delete, so the user can work with it straight away. On a new, unsaved system, opening the Network page and leaving it without editing anything should not bring up the "unapplied changes" question. A needless prompt is confusing and trains users to click through it. The existing tests for saving a new system and for leaving pages with changes should also check these two outcomes.

GeneralNameAndPackageReachSavedSystem runs InGeneral. InGeneral fills the DAP package on the General page, applies it and clicks ButtonSaveSystem_Click. The test then checks only the message lines (the PBX-type filename warning and "[]") and that the saved dapcfg.txt contains the package name. Nothing checks the status page after that first save. I want the scenario to read ButtonModify.Enabled from the frmStatus form, which it reaches through Get on the main form, and to log it as "MODIFY:<value>". The test should then expect "MODIFY:True". That covers the counting of the first saved system. I only read Modify. The comment can say that Export and Delete are enabled together with it, but the test does not check those two buttons.

InLeaveWithChanges starts from NewSystem with save: false. This matters, because after a save the code applies changes without asking, so a missing prompt would prove nothing there. The scenario then goes straight to the Customer loop. Before that loop I add a visit to the Network page: click ButtonNetworkSettings_Click and wait for FrmNetworkSettings_Activated. Then I set changesShown to null so earlier state cannot leak in, move to the IP settings page, and log "NETWORK:" plus changesShown. If nothing asked, changesShown stays null and the line is just "NETWORK:". The assertion splits each line on "\n" and keeps the last part. This line has no such separator, so it goes through unchanged and becomes the new first expected entry. The Acme/Beta entries that follow keep their order.

Both new checks run through the shared helpers (Click, Page, Control, Get). The behaviour behind them is in the main form and the page code and probably needs a look there. That includes re-activating frmStatus when it is already the current form, because Show gives it no Activated after a save.